In the cash-sale bulk-set routine, the loop over the selected detail lines names its row variable `row2`. The name says nothing about what the row is, and the loop body is long: it picks a lock entity, writes many fields, and looks up price-book prices and UOMs. That makes the code harder to read and review than it needs to be. I want the loop variable to have a descriptive name that shows it is a detail line. Behaviour must not change at all: the same fields are written under the same conditions and in the same order.

Right now the bulk-set code collects the selected grid rows into `dataRows` and loops over them as `row2`. For each non-null row whose DtlType is "N" or "P", it does the following. It resets `columnLockEntity` and, for "N" lines only, chooses a lock entity from FullTransferOption and the FromDoc fields. It then writes each field the user ticked, unless that field is locked. For UnitPrice and Discount it may consult the price book, and for UOM it checks the ItemUOM table. It ends with a single `EndEdit()` on the row.

The problem is only readability. `row2` reads like a leftover counter, and it hints at a `row1` that does not exist. Across a body this long, every `row2[...]` makes the reader stop and recall what the row is. `detailRow` says plainly that this is a line of the cash-sale detail table, which fits the "DtlType" column the loop tests.

I'm doing a pure rename of the loop variable and every use of it inside the loop, and nothing more. I could also pull the lock-entity selection or the repeated per-field blocks out into helpers, but that would move code whose order matters. The existing comments warn that the price lookups read the row's current ItemCode, UOM and Qty, and that UOM is written later on purpose. Moving blocks would change which price is found. A plain rename cannot disturb that order, so the wider refactor stays out of scope.

I need to make sure the new name does not clash with anything already in scope in the enclosing method. C# would reject a local that shadows another local or parameter named `detailRow`, so the compiler will catch a clash. I also need to catch every use. That includes the ones inside the multi-line `GetPriceBookUnitPriceInfo` and `GetPriceBookUnitPriceInfoEx` calls, the `ExecuteScalar` argument, the `noUOMItemCodeList.Add` call, and the final `EndEdit()`. A leftover `row2` would fail to compile, so a missed spot cannot hide quietly. Nothing outside this loop refers to the variable, so no other file needs to change.

Some details must keep working exactly as they do now. Null rows are still skipped, and lines that are neither "N" nor "P" are left untouched. `columnLockEntity` is still reset for every row, so a "P" line never inherits an "N" line's lock. The price-book lookups still see the old UOM, because UOM is written after them. Rows with a DBNull ItemCode are still skipped for the UOM step without being added to the list, and an item code is still added once per affected line.

A test should pin down what the bulk-set call produces, not the variable's name. It should use a mix of rows: an "N" line with no source document, an "N" line transferred from an invoice with FullTransferOption "1", a "P" line, and a line of some other type. Given a fixed set of ticked fields, the resulting values and `noUOMItemCodeList` should be identical before and after the rename. One case should also set UOM together with SelectPriceBook, to confirm the price is still looked up against the old UOM.